A level's second and third target scores, the thresholds for the second and third stars, do not survive saving and reloading. A level saved with targets of 1000, 1500 and 2000 should load back with exactly those three scores. Star thresholds set in the editor must persist.

The level file stores only TargetScore plus two floats, secondStarKoef and thirdStarKoef. Saving writes whatever those fields hold, and nothing derives them from TargetScore2 and TargetScore3. Loading reads TargetScore but never rebuilds the other two scores. So an edit to the second or third target in the editor has no lasting effect. I will keep the file format as it is, with coefficients relative to TargetScore. That keeps existing levels readable and lets the star thresholds follow TargetScore when it changes. I won't add new absolute keys.

On save, I compute each coefficient as TargetScore2 or TargetScore3 divided by TargetScore, as a float. When TargetScore is 0, I write 0 instead of dividing by zero. On load, I set TargetScore2 and TargetScore3 with Mathf.RoundToInt of coefficient times TargetScore, so float error cannot shift them by one. I still need to check that the loader reads the coefficients before this point. A test should save 1000, 1500 and 2000 and get the same three values back. It should also check that a TargetScore of 0 saves a coefficient of 0.